Every sequence test fixture repeats its own copy of the real-time frame-stepping loop and the reflection-based private-field reader. The copies have already drifted, since one reader also binds static fields and the others do not. The map test and the others should share one stepping path and one field reader, so that a fix to either applies everywhere.

In this map test, the booted scene is driven by a hand-written loop of 300 iterations. Each iteration calls Thread.Sleep(5) and then EngineLoop.Step(1f / 60f), so that real HTTP from WWW has time to land. SequenceTestsA, SequenceTestsB and SequenceTestsData each carry the same loop. Some versions stop early on a condition: A stops on loadedLevelName and the transition state, and Data uses a RunUntil helper. They also each define a private Field<T> reflection reader. Data's reader includes BindingFlags.Static and the others do not. I will move both pieces into StartTests as public statics. RunFrames takes a frame count and an optional done predicate that is checked before each step. Field uses the broader flag set, so lookups of instance fields behave as before.

For this file, the change is to call StartTests.RunFrames(300) and drop the System.Threading import. With no predicate, exactly 300 steps still run, so the assertions on SeqMap, loadedLevelName and PanelHome should pass unchanged.